Interference profile limits are always saved with a fixed one-decimal format. This does not fit multi-fiber connectors, whose limits need to be handled differently. Saving should take into account whether the profile is multi-fiber. When a profile is loaded, its multi-fiber setting should also be restored and shown in the UI, so that saving it again keeps the right format.

Today, when a profile is saved, each interference row goes to insert_profile_intf. VMIN and VMAX are both built with string.Format("{0:F1}", ...) from intfList[i].min and .max. That ignores whether the profile is multi-fiber, so multi-fiber limits get squeezed into the single-fiber one-decimal text. I want one shared helper, DATA.getInterProfileStr, that takes the row, an index (0 for min, 1 for max) and the _multiFiber flag. That way the same formatting rule can be reused wherever these strings come up, instead of being inlined here again. Its exact output for the multi-fiber case still needs a look, and so does whether the values read back still parse.

The save path relies on _multiFiber being correct. So when a profile's fields are filled in, next to cbx_conntype and cbx_apctype, I set _multiFiber from pi.multiFiber and mirror it into chbx_multi.IsChecked. Without that, loading and then re-saving a multi-fiber profile would write it with whatever flag was left over from before. The profile type probably needs a multiFiber field that the loader fills, and the checkbox handler should keep _multiFiber in sync. A test should check that a multi-fiber profile round-trips: load it, save it, and get the same VMIN/VMAX text back. It should also check that single-fiber output still keeps one decimal.